Two game behaviours have no test coverage. First, the time-stopping boss: nothing checks how long its time stop lasts or how long the chase runs before the next one, so the timing could drift unnoticed. Second, the reward cards: the test always flips the third card free, the second for diamonds and the first as the paid flip. The paid flip should work on whichever card comes third, so at least one other order must be covered. Otherwise a card whose handler only copes with the first two flips goes unnoticed.

The boss test currently stops after checking that the feature is cleared, then zeroes the boss's Hp and asserts the win. The intended cycle is this: the dull phase holds G.TimeStop for 3 s, the effect blinks for 0.8 s, and a full 10 s chase follows before the next stop. I want the test to measure both durations from real frames. A small helper steps Player.Frame until G.TimeStop reaches the wanted value and returns the elapsed Time.time. A frame cap of 60 * 12 keeps it from hanging if the state never changes. The tank's shield has to stay on during this, so the helper sets G.BaoHuZhao to true before every frame. Otherwise the stop would hit the player and the run would change.

The first call only lines the cycle up with the start of a stop. The second call measures the stop, between 2.9 and 3.1 s. The third measures blink plus chase, between 10.7 and 10.9 s. The bounds allow about six frames of slack. That is tight enough to catch a 0.8 s blink that gets dropped or doubled.

For the reward cards, the test hard-codes card03 as free, card02 for diamonds and card01 as the paid flip. The flip logic probably lives in each card's own handler, so only card01's path through the third, paid flip is ever exercised. I am turning the fact into a theory with the free, diamond and paid card indices as inline data: (3, 2, 1) keeps today's case and (3, 1, 2) makes card02 take the paid flip. The cards are indexed through a small array with a null in slot zero, so the data reads as card numbers.

I leave the rest of the sequence as it is. The unpaid tap must log "Billing: Card unpaid", keep the third pool's prize hidden and leave gold and diamonds unchanged. After the answer is set to paid, Flip is called on the same card. The shuffle and return-home checks stay as they are. If card02's handler mishandles the third flip, the new case should fail. The handler code itself still needs a look once the test runs.